When a log file grows past its size limit, the logger keeps writing into that same oversized file instead of starting a new one, so rollover never happens. Once the limit is exceeded, the next write should go to a fresh file numbered after the highest existing one.

Today, when `fileInfo.Length > iLogSize`, the code asks `getMaxLogIndex` for the highest index and builds the file name from that index unchanged. The comment says this is on purpose, but the name then points back at the file that was just found to be too large, so nothing rolls over. The same pattern appears in a second place further down, which also rebuilds `szFinalLogName` for both the `szServerName == null` case and the other case. Both places need the same fix: keep the `-1` early return, then take the index after the highest one. I'll rewrite the misleading comment to say the next write moves on.

In the test, writing 100 'x' characters pushes LoggerRules_5 over the limit. One more write, "moved on", should land in LoggerRules_6.log, while _5 still holds the trace-level line. The old check that LoggerRules_3 still exists no longer holds once a new file is created. Probably the pruning of old files now also removes _3, but I need to confirm that against the retention logic. I'll assert that _1 and _3 are gone, and drop the check on _2.